The test classes SlipTests and LaporJobTests each carry their own identical private helper for editing and saving the open SPT's induk. I want that copied code gone, with a single shared way to change the saved induk that any test can use.

Right now SlipTests and LaporJobTests each define a private Shared UbahInduk. It opens DataAccess.PPh42.IndukSpt on Utility.ACCESS_FILE_PATH, loads the induk for Utility.SESSION_SPT.Id, applies the given action, calls EditInduk to save it and then closes. The two copies match word for word. They can drift apart, and any other test class that needs the same thing would have to paste a third copy.

The Sesi module already holds the session helpers the tests call, such as Sesi.BukaSptBaru. I plan to move the helper there as a public UbahInduk with exactly the same body and delete both private copies. Its behaviour stays the same, so the tests need no new checks. I still have to look at the callers. If they call UbahInduk without qualifying it, they should probably still resolve to the module member once the private versions are gone. Any call that was qualified with the class name needs to become Sesi.UbahInduk.